In this text box with a 33-byte limit, typing a single character always lands at the end of the text, even when the caret sits mid-text or characters are selected. Typed input should replace the selection, or go in at the caret, as a normal text box does.

The PreviewTextInput handler builds the would-be text so it can trim it to the 33-byte limit. For input that is not a FrameworkTextComposition, it appends e.Text to textBox.Text. That is only right when the caret is at the end and nothing is selected. It also computes the caret target from CaretIndex plus the input length. When a selection exists, the new character should sit where the selection starts, so that target should come from SelectionStart.

I'm going to build the candidate text by removing the range given by SelectionStart and SelectionLength, then inserting e.Text at SelectionStart. That covers three cases in one expression: an empty selection at the end, a caret in mid-text, and a replaced selection. The IME path stays as it is, since that text is already in the box. The code further down that truncates and restores the caret probably needs a look, to confirm it still clamps tb when the text gets cut. A test should pin down insertion mid-text, replacement of a selection, and a selection replaced near the byte limit.